In a standalone device screen, editing a parameter such as the Tag in the Configure menu does not work end to end. The edit is not written where a save can commit it, no edit mode is started on the device, and Save and Cancel are switched on directly instead of through the save/cancel services, so the window's Cancel does not reliably revert the edit. A commit that the device refuses also drops the user out of edit mode, losing the chance to fix the edits. Editing, saving and cancelling should behave as one consistent flow.

Today DeviceNodeModelHandler builds its device view from EditModeState. On load the state is None, so the node gets the read view. Only EnterEditModeAsync switches to Editing and rebuilds the view as the edit view, and LeaveEditMode builds the read view again. Nothing in the handler calls EnterEditModeAsync when the user simply starts typing into a parameter. So an edit made on the screen lands in the read view, the device never enters edit mode, and a later save has nothing in edit mode to commit. SaveChangesAsync also calls LeaveEditMode unconditionally, even when ExitEditMode comes back unsuccessful or null, so a refused commit throws the user out of edit mode with the edits gone.

The view should not depend on whether edit mode has been entered. It should depend on whether the device is locked for edit. I'll add a private CreateDeviceView that picks the edit view when LockState is DeviceLockState.LockedAndReadyForEdit and the read view otherwise. I'll use it in both places that build the view, on load and when node details change. Once the view follows the lock, EnterEditModeAsync and LeaveEditMode no longer need to rebuild it. Swapping the view object mid-edit would also drop the subscription to the modified-variable list, which is made against the view on load. I still need to check when the lock is actually taken relative to load. I expect it happens before the view is built, but that needs confirming.

Next, something has to start edit mode when an edit begins. The modified-variable list already reports this through Notify(bool), so I'll override Notify in the handler. When isEditInProgress is true it calls EnterEditModeAsync, then passes the flag to the base class. Notify is a void, synchronous callback, so I block with GetAwaiter().GetResult(). The calls inside use ConfigureAwait(false), which should keep that from deadlocking, but it's worth a check. Notify probably fires for every change in the list, so EnterEditModeAsync will run repeatedly. That is acceptable because it already treats "already in edit mode by the same user" as success. A false notification must not leave edit mode; that stays with save and cancel.

SaveChangesAsync should only call LeaveEditMode when result and its Status are present and Status.IsSuccessful. Otherwise the handler stays in Editing, and the wrapper still carries the result to the caller so the failure can be reported. Cancel keeps leaving edit mode. The doc comments on the class and these methods need to stop saying they make the read or edit view.

The button wiring changes alongside this. The screen's Notify should tell the save/cancel services that an edit is in progress, using RaiseEditInProgress to SaveCancelService, instead of enabling buttons itself. UpdateSaveAndCancelButton should send EnableSaveAndCancel to the DeviceScreenHost messenger member instead of calling the main window callback directly. That way the save/cancel services decide when Save and Cancel are enabled, and the host owns the buttons. The existing test that faked a ChangeStatus message should call the screen's Notify instead. The opened-screen fixture needs a small host member registered on the messenger that forwards EnableSaveAndCancel to the shell.

A test should open the screen, select Configure, edit the Tag, and then check three things: the device has entered edit mode, Save and Cancel are enabled on the shell, and the window's Cancel puts the Tag back to its earlier value in the handler's DeviceView. A second check should pin down that a refused commit leaves the handler in Editing.